The end-of-run merit badges use flat statistical labels ("most carried", "most ridden", "rescuer") that read like a scoreboard rather than the friendly scout-style awards the co-op recap is meant to hand out. The badges should have warmer, themed identities, including the pairing award, while going to the same players for the same stats.

Right now CarryRecord builds badges through a local Best helper. It orders scouts by a score with OrderByDescending, takes the first one, and awards the badge only when that score reaches the minimum of 1. It does this for Carried, Ridden and Rescuing under MostCarried, MostRidden and Rescuer. The pairing badge then groups stretches under an ordered (Carrier, Rider) key so both directions add up together. With no stretches, the default tuple has 0 seconds and no badge is given. The scoring is fine. Only the badge identities need to change, so I am giving the kinds themed names and declaring the enum right here in the namespace beside CarryRecord: SteadyBack, ComfyPassenger, RescueRanger and BestBuddies.

The stat-to-badge mapping and the thresholds stay the same. This is a rename, not a rebalance. The old enum is probably declared somewhere else and has to go, or the two will clash. Every other reference to the old members also needs updating, probably including the pair badge below, any display strings or localisation keys, and any saved or serialized badge data that stores kinds by name. Tests should check that each stat yields its renamed badge, that a score below 1 gives nothing, and that an empty stretch list still produces no pairing badge.